The ARData XML namespace URI is typed out as a string literal in several test files, including the SQL Server test and the single-reading XML helper. If the namespace ever changes, each copy has to be found and edited by hand, and a missed one makes tests fail in confusing ways. The tests should share one definition instead.

Right now the SQL Server test builds its XNamespace from a literal URI and then looks up mirolixSystem, sysID, MonthlyData, PVmonthlyData and kwhRegistry under it. The ARData test does the same, and the OneReading helper in the StandIns module writes the same URI inline into its XML. The StandIns module already keeps shared test values such as MirolixUser, MirolixUrl and SqlConnection as Friend constants, so I'll add the namespace there as a string constant. Each test then takes its XNamespace from that constant through the implicit conversion from String, and OneReading concatenates it into the xmlns attribute. I'm choosing this over reading the namespace from the ARData schema at runtime because it fits how the module already works and keeps the tests simple.

The URI value stays exactly the same, so the tests should behave as before. The assertions on system IDs and kwhRegistry values don't change. Other test files probably still hold the literal and need a search for any remaining copies.